The store SDK's test class names every test with a job number. StoreJobTests has J14_SignIn_…, J19_BuyGame_…, J24_Navigation_… and so on, and its header comment gives the range "J14–J22, J24". The wristband tests and the game-support tests use the same numbers. Those numbers point at a numbering the test code itself does not explain. They crowd the test runner's output and leave gaps, such as the missing J23, that look like lost tests. I want the store tests and their header named only by what they check, with no job numbers.

Today each [Fact] in StoreJobTests starts with a job tag, for example J14_SignIn_ByPhoneAfterAWrongPassword_CachedToken_ThenByEmail or J22_InvalidToken_ShowsErrorReport_ThenSignIn. The top comment says the class covers "J14–J22, J24". The rest of each name already says what the test does: sign in, sign up, reset password, sign out, profile and wallet, buying a game, buying an item, log events, invalid token, navigation. The number adds nothing a reader can use. It only points at an outside numbering that the code does not carry. It also explains the odd jump from J22 to J24, since J23 is the Alipay bridge test in the wristband class. Someone reading the store class alone would see a gap with no reason for it.

The fix is to strip the "Jnn_" prefix from the ten store tests and drop the range from the header comment. The comment keeps its plain description: one test per job of the store SDK, run from SyneRio's calls and the panels' buttons. I considered writing the job numbers as a trait or an attribute instead of deleting them. That would keep the outside numbering alive, and the goal is for the tests to describe themselves. I also considered renumbering the tests to close the gap, but that only moves the problem. Descriptive names alone are the cleaner result.

The renames leave every name unique within the class, because each suffix was already distinct. The method bodies do not change, so StoreKit.Reset, the accounts and the assertions stay as they are. The one thing to check is whether anything refers to these methods by their full name, such as a test filter, a CI script, or a document that lists the J-numbers. I haven't verified that yet. Each test's behaviour does not depend on its name, so xUnit discovers them the same way under the new names.

The same cleanup applies across the test code. BandJobTests drops J1 through J13 and the Alipay J23 from its method names and header. The game-support file's header drops its J32 through J40 references and keeps the list of what it covers: scene services, camera follow, the mode 2 grid and the rest. Changing everything together leaves no file with stray references to numbers that the others no longer use.

No new test is needed because behaviour does not change. What matters is that the suite still compiles and that the same number of store tests runs and passes under the new names. The runner's output should then read as a list of behaviours rather than job IDs. I'll also search the project for any "J14" through "J24" strings that still point at these tests.